The BLL query methods decide whether to hide inactive rows by comparing a status integer against a bare literal 1. This happens in the MDA service list, the MDA service item lookup, the taxpayer-type service filter, and the same pattern in the land, building, business, vehicle, individual, company, notification, service bill and taxpayer report code. Nothing says what that 1 means, and it can drift from the shared status definitions without anyone noticing. The active-only checks should point plainly at the project's existing active-status value. Query behaviour must stay exactly the same.

Today the MDA service list filter keeps a row when `pObjMDAService.IntStatus != 1 || t.Active == true`. So a caller passing 1 gets only active services, and any other value gets everything. The item lookup uses the same idea with `intStatus`. The taxpayer-type helper builds a `new MDA_Services() { IntStatus = 1 }` to ask for active services. The literal 1 carries all the meaning, and a reader has to guess it. The project already has a status enumeration, `EnumList.Status`, in `WELVEBEX.Common`, with an `Active` member. I'll use `(int)EnumList.Status.Active` in those places and add the `using WELVEBEX.Common;` the file needs.

I could add a local const or a helper method on the BOL objects instead. A per-file const would just copy the value into many places. A helper would change how the query reads, and I'd need to check how EF translates it. A cast of the enum member works out to a constant, so the LINQ-to-Entities translation should not change. Behaviour stays identical only if `EnumList.Status.Active` really equals 1, and I still need to confirm that in the enum definition. The same substitution goes into the sibling BLL classes: lands, buildings, businesses, vehicles, individuals, companies, notifications, service bills, and the `BL_GetTaxPayerBill` call in the report. Some of those files may already have the `Common` using and won't need it added.

The `!= Active || Active == true` shape stays as it is. Any status value other than Active still returns inactive rows too, and this refactor does not change that. A test should pin down that asking for active status returns only active MDA services and items. It should also check that status 0 returns both active and inactive rows, and that the taxpayer-type filter still drops services with no items.